The data-aware classes' virtual hooks (TDataLink's ActiveChanged, EditingChanged, RecordChanged and DataSetScrolled, TDetailDataLink's GetDetailDataSet, and the dataset's GetDataSource) are now protected internal in the library. The DB test helpers still override them as plain protected, so the test project no longer compiles. The tests need to build again and keep exercising the same link, detail and linked-dataset behaviour.

The test classes Probe, Detail and LinkedDataSet override these hooks with protected override. Probe logs each notification, Detail repositions Items to the master's "Id" in RecordChanged, and LinkedDataSet returns its Master source. The library probably widened the hooks so that other library classes can call them the way Delphi's unit-level protected access allows; TThread.Execute in the new classes tests follows the same pattern. The test assembly probably sees the library's internals, and in that case C# requires an override of a protected internal member to keep both modifiers. A plain protected override then fails to compile with an accessibility mismatch.

The fix is to declare each override protected internal and leave the bodies alone. Making the overrides public would also fail, because an override may not change accessibility. Any other test subclass that overrides one of these hooks needs the same edit, so I should search the test project for more. No new test is needed. The existing assertions on the Probe log order and the master-detail positioning show that the hooks still fire as before, and a successful build shows the modifiers now match.